The study period on the printed report shows the raw period value next to the count instead of a readable unit. The "25 <unit>" text should display the unit as the application shows it elsewhere, so report readers get a proper label rather than an internal value.

Right now the study period text is the PeriodCount followed by a space and then reportViewModel.StudyPeriod.Period, concatenated straight into the string. That concatenation just calls ToString on the Period value, so whatever the raw value's string form is lands in the report. A StudyperiodToPeriodConverter is already created on the next line, but nothing reads it. It is probably the same converter the UI uses to show the unit as text.

The fix is to keep the count, pass the whole StudyPeriod through that converter's Convert with typeof(string) and CurrentCulture, and append the result. The converter then has to exist before the string is built. I'm reusing it rather than writing a second mapping, so the report and the screen can't drift apart. PrintProjectData stays as it is. A test should check that a StudyPeriod such as 3 years comes out as the count, a space and the converted unit text, not the raw Period string.